In the Compare routine that evaluates a single left|datatype|operator|right clause, the local variables holding the two resolved operands have misleading names. The left operand sits in something called "temp", and the right operand's resolved value sits in "rghtType", which reads as if it held a type rather than a value. Anyone reading the type-specific comparison branches has to trace back to work out which side is which. The wanted outcome is that the names state plainly which operand each holds, with the behaviour of the comparison left exactly as it is.

Compare splits pCompareString on the pipe character into lft, datatype, op and rgt. Each side is then run through Parse with the case, item and parser, inside its own try block, and a set hasError returns false. The results go into two locals, temp for the left side and rghtType for the right. A switch on datatype then parses both strings into int, decimal, DateTime or bool with TryParse and returns false on failure. Otherwise it hands the pair to CompareFields with op. For strings, both sides are lowercased first.

The trouble is only readability. "temp" gives no sign that it is the left operand, and it is the value every branch compares. "rghtType" is worse, because the method also has a variable named datatype that really is a type. A reader scanning Int32.TryParse(rghtType, …) could easily think a type name is being parsed. Both names mislead, and nothing about the logic is wrong on this point.

I'll rename them leftValue and rightValue. I considered reusing lft and rgt, but those already hold the raw clause text before Parse resolves it, and keeping that raw/resolved distinction matters. "Value" pairs naturally with the existing datatype name and says what each variable holds. I'll keep the declarations, the string.Empty initialisations in the first try block and the order of assignments as they are. Those details affect nothing observable, and touching them would widen the change past a rename.

Every reference to the two names inside the method has to change. That means the declaration lines, the first try block, the right-side Parse assignment, and each TryParse pair and the ToLower calls in the switch. Both variables are locals, so nothing outside this method can depend on them. Still, I should search the file for any other use of "temp" or "rghtType" in this method to be sure none is missed. The compiler will flag a missed one anyway.

Since behaviour must not move, existing tests of clause evaluation are the guard. A quick check should still pin down a few cases. A clause with a numeric left and right for int, decimal, date and boolean should give the same result as before. A type mismatch on either side should still give false. String comparisons should stay case-insensitive. It is also worth confirming that the left and right operands are not accidentally swapped: an ordered operator such as "less than" on two different integers should give a result that depends on which side is which.